The buff menu does not build. Its three page methods, resetMenuPage, pushSubMenu and popSubMenu, are declared as overrides that the base menu class probably does not offer. The restart hook and the buff-update handler are handed over as bare delegates that do not match the callback types those APIs expect. The menu should compile again and behave exactly as before: cleared on restart, refreshed on buff updates, and able to push and pop its sub-page.

BuffMenu registers an anonymous delegate with GameMain's resgisterRestartFunc that clears g_instance and returns null. It also assigns its handleUpdateBuff method group straight to BuffAndAlert's handleBuffUpdate. Neither converts implicitly to what those members take. The same pattern is being fixed in sibling classes. Restart hooks that return null get wrapped in CompilerGenerated.so, and void ones in CompilerGenerated.sl. I'll do the same here: so for the restart hook, since it returns null, and sl for handleUpdateBuff. I won't cast to Func<object>, because a cast like that was already in use elsewhere and is being replaced there too. The menu's three page methods carry override, but the base class probably has no matching virtual to override. So I'll declare them virtual, which is what Mission and BookmarkMenu do for their equivalents.

I still need to check PopMenu. If it does declare any of these three methods, a plain virtual would hide it, and calls made through the base type would stop reaching BuffMenu's version. Nothing else in the bodies changes. A test should confirm that the class compiles and that a restart nulls g_instance. Opening the menu should route buff updates into the list. popSubMenu(true) should rebuild the scroll list, and popSubMenu(false) should only pop the controller and clear isSubBuffMenuOpen.